Test helpers that run code on the UI thread currently just marshal the call. If the code under test pops up a message box, for example when opening a link fails, nobody answers it and the whole test run hangs. Any UI-thread call made from tests should answer such dialogs, so that a failure shows up as a test result rather than a stall.

Right now `Run<T>` and `Run(Action)` call `marshal.Invoke` directly. Only `Press` watches for dialogs: it collects their texts, answers with the given `DialogResult` (Yes by default) and rethrows any failure as "dialog failed". Meanwhile `Press` itself goes through `Run` to reach the UI thread. So a plain `Run(() => tcp.openOrClose(false))` that hits an error box simply blocks on the modal dialog forever. I'll turn the dependency around. `Press` calls `marshal.Invoke` itself with a `Func<List<string>>`. Both `Run` overloads then go through `Press`, and the generic one captures `f()`'s result in a local. Keeping `Press` on `Run` after this would recurse, so that inversion is required.

With every `Run` answering Yes, callers that expect no dialog lose nothing. Still, the open/close calls in the device setup here and in the network and serial tests are where dialogs are likely, so I'll switch them to `Ui.Press` explicitly for clarity. A test should check that a `Run` whose action shows a message box returns instead of hanging, and that a value returned through `Run<T>` still comes back intact.